Subscribing to reader callbacks through the DPSCApi.dll wrapper does not work reliably, because the subscription info does not reach the native function in the form it expects. Callbacks should register correctly, and existing callers should keep calling the method exactly as they do today.

Right now DPSCSubscribeCallbacks is declared as the extern itself and takes DPSC_SUBSCRIBE_CALLBACK by value, marked [In]. The native parameter is named pSubscriptionInfo, so it probably expects a pointer to the structure. Assuming DPSC_SUBSCRIBE_CALLBACK is a struct, which I still need to confirm, passing it by value puts its fields on the stack under stdcall instead of an address. The native side then reads garbage as its pointer, so the subscription fails or crashes.

The simplest fix is to marshal it by reference. Changing the public signature to ref would make every caller change, so I am making the extern private, named DPSCSubscribeCallbacksNative. EntryPoint still points at "DPSCSubscribeCallbacks". A public wrapper with the old signature passes its local copy by ref. Nothing comes back to the caller, which fits the [In] intent. A test should confirm the call returns success and the subscribed callbacks actually fire. The delegates held in the struct still need to be kept alive by the caller, as before.